In SetUserStart and SetUserStop, the local that holds the time-of-day offset in seconds is called `num`. That name says nothing about what it holds, so the range check against G_timer and the later AddSeconds call are harder to read than they should be. Give it a descriptive name. The behaviour of both methods must stay exactly the same.

Both methods turn the hour, minute and second of the given DateTime into a count of seconds and keep it in a local named `num`. If that count is greater than G_timer, they return -1. Otherwise they add it to G_Start, store the result in G_UserStart or G_UserStop, and return 0. The name hides that the value is an offset from G_Start in seconds. I'll rename it to `offsetSec` in both methods. This fits the other renames going on in the project, where vague locals get names that say what they hold.

This is a rename only. SetUserStop declares the value as long and SetUserStart as int, which is odd, but I'll keep both types. Changing them is a separate decision, and this work should not change behaviour. The comparison stays strictly greater-than, so an offset equal to G_timer is still accepted. A test could pin this boundary: an offset equal to G_timer returns 0 and sets the time to G_Start plus that offset, and one second more returns -1 in both methods. The local is used only inside each method body, so nothing else has to change.